In AdvancedSpawnerTether, the death counters in checkSpawner are named in a way that hides what they count. Two are called dungeonkieallt1 and dungeonkieallt2, which is unclear. Another is called deadeliteenemies, though it counts dead soldiers in the third static wave (StaticEnemy3). The "all waves cleared" condition is therefore hard to read and easy to get wrong when a wave is added or changed. The counters should be named after the wave each one tracks, matching the existing deadenemiestaticwaveone/two names. Behavior must stay exactly the same.

Right now checkSpawner keeps five local counters. It loops over DynamicEnemy (AdvancedSoldierAI), DynamicEnemy2 (AdvancedSoldierBGAI), StaticEnemy (RocketSoldier), StaticEnemy2 and StaticEnemy3 (StaticSoldier). For each one it counts the entries whose isAlive() is false. When every count equals its array's Length, it resets ActiveEnemies.count. The two dynamic counters have names of unclear meaning. The StaticEnemy3 counter is called "elite", but nothing in this method treats that wave differently from the others. So the compound condition reads as a jumble, and it is hard to check that each counter is compared against its own array's length.

I'll rename only these locals, following the existing deadenemiestaticwaveone/two pattern. The new names are deadenemiesdynamicwaveone, deadenemiesdynamicwavetwo and deadenemiestaticwavethree. I considered folding the five loops into a helper or an array of counters. That would change more code than needed, and I'd have to handle the different component types each loop asks for. A plain rename keeps the change reviewable and risk-free.

What matters most is pairing: DynamicEnemy2's counter must still be compared to DynamicEnemy2.Length, DynamicEnemy's to DynamicEnemy.Length, and StaticEnemy3's to StaticEnemy3.Length. Since these are method locals, nothing outside the method depends on them. The sibling spawners get a similar cleanup: their dynamic-wave counter TotalDeadS becomes TotalDeadD. A test only needs to confirm that ActiveEnemies.count resets once all five waves are dead, and not while any single wave still has a living member.